The spawn-points-on-roads job step allocates and passes in a 32-element temporary native buffer of int2 that is probably not read anywhere in the job. Remove this dead allocation so the step does less setup and teardown and the job's inputs show only what it uses.

Right now Schedule builds a NativeArray<int2> of length 32 with Allocator.TempJob. It stores that array in the job's lineResults field, schedules the job, completes the handle at once, and then disposes the array. Going by its name, lineResults looked like scratch space for line tracing between points. I still need to check the Execute body and any helpers it calls to be sure nothing reads or writes lineResults. If they don't, the allocation is pure overhead plus one more thing that could leak if disposal ever moved.

The fix is to drop the field, its assignment in the initializer, the allocation, and the Dispose call together. If the assignment stays once the field is gone, the code won't compile, because it will reference a missing field. Keeping the field but not allocating it isn't an option, because Unity's safety system rejects an unassigned NativeArray in a scheduled job. If some line-tracing helper turns out to need a buffer, it should allocate locally inside Execute instead. A test should check that spawn points produced on roads are unchanged.